The channel settings page is out of step with the renamed Acquity device enum: its 3D panel check tests the device type against a member that probably no longer fits. Separately, `IsRowIndexValid` accepts an index equal to the row count, which can trigger out-of-range grid access.

The 3D panel setup returns early and hides `m_3dPanel` unless `m_DevCfg.DeviceType` equals `AcquityDeviceType.Detector3D`. Elsewhere the device enum is being consolidated under the Acquity name, with members such as `AutoSampler` and `Pump`. So I will test against `AcquityDeviceType.Detector`, and non-detector devices still hide the panel. The comment also says 3D devices without 3D channels hide it. That distinction probably happens further down, where `m_3DChanCfg` stays null. I still need to check that 2D detectors take that path, and I would rather do that than add a separate 3D member.

`IsRowIndexValid` rejects indices above `Rows.Count` but lets `index == Rows.Count` through, and the doc comment describes this as room for a new entry. Any caller indexing `Rows[index]` would go out of range on that value. I will change the test to `>=` and cut the comment down to "within the row count". Callers that relied on the extra slot for adding rows need a look. A test should check that a null grid, -1 and `Rows.Count` return false, and that 0 and `Count - 1` return true.